The budget dashboard KPI offers its detailed types under the X3_-prefixed names: X3_CumulativeBudget, X3_DistributedBudget and X3_FreeBudget. It also reports its unit as Cost. Those names no longer match how the sibling cost KPIs label their types, and a budget amount is a money figure, not a cost. The budget KPI should expose cumulated, distributed and free budget under the plainer names and report its values in currency. That way dashboards present it consistently with the other activity KPIs.

Today this budget KPI lists three detailed types, X3_CumulativeBudget, X3_DistributedBudget and X3_FreeBudget, and uses X3_CumulativeBudget as the default. Its switch maps them to data.CumulatedBudget, DistributedBudget and FreeBudget, and GetReportingUnit returns DashBoardReportingUnit.Cost. The sibling providers for internal, external and additional costs are dropping their X3_ names for names that mirror the data properties, such as InternalPersonalActualCosts. I want this one to follow the same rule: CumulatedBudget, DistributedBudget and FreeBudget, each matching the property it reads. I rename rather than keep aliases so that there is a single set of names and the switch stays a direct mapping. The default moves to CumulatedBudget so it remains a member of the available list. Budgets are amounts of money, so I change the unit to DashBoardReportingUnit.Currency.

The enum DashBoardItemDetailedType and DashBoardReportingUnit need to carry the new members. I still need to look at whether the old X3_ members are removed and where else they are referenced. I also need to check how the detailed type in stored KPIConfiguration XML is read back, because saved configurations may still hold the old names. If they do not resolve, those dashboards would likely render no value. A test should pin down three things: each new detailed type yields the matching budget property, the default is among the available types, and the reporting unit is Currency.